In the encryption helpers, each of the four branches (encrypt and decrypt in both methods) builds a RijndaelManaged instance in a local variable and then hands that variable to a using block. This pattern is flagged by analyzers and reviewers because the object is created outside the scope that disposes it, and the extra temporary adds noise. The cipher object should be created and disposed in a single place. Encryption and decryption output must not change.

Each branch of the two methods does the same thing today. It creates an instance, rm, with PaddingMode.Zeros, a 32-byte key taken from key.GetBytes(32) and a 16-byte IV taken from initVec.GetBytes(16). Then it opens using (RijndaelManaged cryptography = rm) and works with MemoryStream inside that. rm is never used after the using block, so the local serves no purpose. It also leaves a gap: if something threw between construction and entering the using, the instance would not be disposed. Static analysis usually reports this as an object not disposed along all paths.

The simplest fix is to move the object initializer into the using declaration itself, so construction and disposal sit in one place. I could instead keep rm and put try/finally around it. That would be more code for the same behaviour, and the using form is what the surrounding code already relies on. The property values stay exactly the same, and so do the order of the GetBytes calls (key before IV, inside the initializer). That order matters, because key and initVec probably derive bytes from a sequence, and changing the order of calls would change the material. The existing "Setup the streams." comment stays above the using in the encrypt branches.

All four sites need the same edit so they stay consistent. A related class gets the same kind of cleanup, passing response straight to LogError rather than through a temporary. A test should round-trip a known plaintext through encrypt and then decrypt for both methods. It should also compare the ciphertext with output captured before this edit, to confirm nothing about the key, IV or padding has moved.